The cached activation-factory accessors in the WinRT projections can return a factory that belongs to a different COM context when another thread replaces the cache at the wrong moment. Each accessor should only hand out a factory it has confirmed belongs to the calling context.

Today the accessor for `___objRef_global__Windows_ApplicationModel_SocialInfo_SocialFeedChildItem` reads the static cache field three times: for the null check, for `IsInCurrentContext`, and for the return. The comments already accept that two threads may both fetch a factory and that the later write wins. Some fields are described as volatile, so each read sees the latest value. That means a thread in another context can overwrite the field after this thread's check has passed, and the returned reference is not the one that was checked. The fix is to read the field once into a local, `cachedFactory`, and then test and return that same reference.

I am not adding a lock, because the comments treat redundant fetches as acceptable. Only the check-then-return gap needs closing. The same accessor shape repeats across many projected types, so each one needs the same change. In the expression-bodied properties I use an `is var cachedFactory` pattern so they stay single expressions. A test should check that two threads in different apartments each get a reference whose `IsInCurrentContext` is true, even while the cache keeps being overwritten.